The `Setup` method of `savedataUIBlock` misspells its thumbnail-path parameter as "thumnailPath", both in the signature and in its XML doc tag. It should be spelled "thumbnailPath" so the API reads correctly, IDE hints and generated docs are right, and anyone passing it as a named argument uses a correct name. Behaviour must stay exactly the same.

Today `Setup` takes a parameter called `thumnailPath`. It is documented under the same misspelled name in the `<param>` tag and in a comment that explains the thumbnail logic. The method only uses it in two checks. If it equals "quick", the `thumnail` GameObject is hidden. Otherwise, if it is non-empty or `byteData` is not null, the thumbnail is shown and a sprite is built from `byteData` alone. My fix is a pure rename of the parameter, its doc tag, the comment, and both comparisons. The logic stays the same. The "quick" check still comes first, and an empty path with null `byteData` still skips both branches.

I am leaving the `thumnail` field alone for now. It may be serialized, and in Unity renaming a serialized field drops the inspector reference unless a `FormerlySerializedAs` attribute is added. That is a separate, riskier change. Renaming a positional parameter does not break positional callers. Callers that pass `thumnailPath:` as a named argument would stop compiling, so I need to search the project for that usage and update it. Other places may spell it the same way and still need a look. No new test is really needed. A compile check, plus the existing saves still showing or hiding thumbnails as before, is enough.